The story performance screens have no way to read the server's repertoire response. That response holds the list of repertoires, each with its mission and event-rendition IDs, star attribute, singers and already-used performers, and a music entry with a title and per-difficulty stages. It also holds a record of the last performance. Event performances additionally send NPC singer details and special costumes that add stat bonuses. Without these, the stage-selection top menu cannot list stages or preselect the last one played, and the event actor view cannot choose a default performer.

The selection-performance data namespace already holds many JWData classes. Each declares private fields, read-only properties and a PropertyProcess override that calls proc.Property, proc.DataProperty or proc.EnumProperty for each key. The class just before the new code, for example, reads "singerId" as an MUChara.ID enum. Nothing in the namespace describes the repertoire payload yet. The new top menu needs a list of repertoires, each with music, a title and a stageList, plus a last-play log carrying repertoireId. The event actor view needs the same log's repertoireId and performerId. So the gap is the missing data shapes, not broken logic.

I follow the existing pattern rather than parsing by hand, so the shared processor handles nesting and defaults the same way everywhere. The list wrapper holds the repertoire list and the log. Each repertoire holds its IDs, star attribute, singers, performers and a nested music object. The music object holds a title and a list of stage data. StageData probably already exists in this namespace, since the top menu reads difficulty and stageResourceList from it, but I still need to confirm its keys match what the server sends under "stageList". The star attribute is sent as a string, so I map it through MUStarAttrUtil.Infos.valueDictionary with ValueFromStringProperty. I read the NPC singer type the same way through MUSinger.Infos.valueDictionary.

The singer list comes as one comma-separated string, so I store the raw text and offer GetSingerList to split it. Each piece goes through int.TryParse, and pieces that fail are skipped, not thrown on. An empty string therefore yields an empty list, and stray blanks like "1,,2" yield the two valid IDs. I keep the performer list private and expose it through GetPerformerList, which returns a fresh empty list when the key was absent and the field is null. Callers can then iterate without null checks. I considered turning singerList into a List<int> during parsing, but the processor reads it as a string, and keeping the raw text lets the NPC singer record compare against it directly.

That comparison is also why the NPC singer record keeps singerId as a string, not the MUChara.ID enum the neighbouring class uses. The event code matches it against the repertoire's singer text, and converting both sides would only add failure points. This difference from the nearby class should be stated in its summary comment. The special-costume record is simple: a costume ID, four stat bonuses and a name, all defaulting to zero or an empty string.

For the log, a repertoireId of 0 means there was no previous performance. The event actor relies on that to fall back to the user's favourite actor, and the top menu relies on it never matching a real repertoire, so the first stage gets selected. I keep the int and string defaults at 0 or string.Empty so a missing key behaves like "none". The top menu and the event actor view are the consumers. Whichever code fetches this response still needs to hand the list and log to the top menu's setters, and that still needs a look.

A test should parse a fixture response and check the nested music and stage lists, the string-to-enum mapping of starAttr and singerType, and the default of 0 for a missing log. It should also cover GetSingerList on "1,2", on an empty string and on malformed input, and GetPerformerList when the key is absent.